The gameplay cell size of 1.12 world units is written out as a bare literal in many places: field layout, camera fitting, touch area, view positions, animation timings and field-to-view conversion. Changing it means hunting down every copy, and a copy that gets missed silently misaligns the view. I want one shared definition that every user reads.

In this camera/field-view feature, the field's world extent is computed by multiplying `fieldComponent.width` and `fieldComponent.height` by a local `elementSize` hardcoded to 1.12f. The same number appears elsewhere as a literal. It is in the touch-field setup, the view-position calculation, the booster target offset, the fall-duration and descent-time math, and `FieldPointToView` along with its inverse. None of these are tied together, so they can drift apart.

I'm pointing `elementSize` at `GameplayViewSettings.CELL_SIZE` in the `Zalrelor.Sherlock.Game.View.Gameplay` namespace and adding that using. The other sites switch to the same constant. I'm keeping the local variable rather than inlining the constant, so the arithmetic below stays readable. The value must stay exactly 1.12 for behaviour to be unchanged. The existing comments still describe 1.12, which remains accurate. A test should pin down that the computed field width for an 8-wide field stays 8.96. It should also check that the field-to-view conversion round-trips a cell position.